The property editor crashes when it shows an object whose string property is null, such as an export entry with no name. It should show an empty box instead. Also, when the editor refreshes, the old text boxes are left behind, and a box that held the focus can write its text into the newly shown object. Several other UI behaviours have no test yet: copying a hex selection dragged backwards, the scroll range after a resize, how the PE header time stamp is shown, and invalid input in the CLR entry point box. These should be pinned by tests so they do not regress.

In the property editor, the string branch sets a box's text by calling ToString on the result of GetValue, so a null string throws. The comment there already admits this. On a refresh, actPanel and panel are cleared, but the dropped controls are never disposed. A box that still has focus keeps its LostFocus handler, PropChanged, attached. When that box later loses focus, it can write its text into the object that now sits behind the editor. I will read the value with an as-string cast, which yields null and so an empty box. I will collect the old controls before clearing and dispose them with onevent raised, so PropChanged ignores the focus loss. Removing the handlers one by one would also work, but disposing fixes the leak at the same time.

For the tests, I will build a PropertyEditor directly, give it an ExportDirectory.ExportEntry with a null Name, and check that the Name field shows "". In the CLR Directory editor, the entry point box is the only TextBox with no Tag. I will type "qq" into it and check that the old token text comes back, the same way MajorRuntimeVersion already falls back to "0002" after "zz".

For the hex editor, I will start a drag at byte column 9, move it back to column 6, and release. Copy should then give "6E 61 74 69 ", which shows that a backwards selection is ordered before it is copied. After resizing to c100, the vertical scrollbar maximum should be 0xc100 / 16 + 8. I am taking the +8 slack from how the scrollbar range is probably computed, and I still need to check it against the editor code.

For the PE header, I will set TimeDateStamp to a fixed UTC DateTime and check the DateTimePicker text, "14/12/2026 18:06:11". That pins the value as UTC rather than local time, but it also depends on the test culture's date format, which I need to confirm. Separately, the token dialog test gains one more MessageBoxForm, for the new notice on closing that nothing was saved.